Three hero behaviours misbehave and have no tests guarding them. When a wall pushes the camera up close behind the hero, he fades only partway, so the bo on his back stays plainly visible. While climbing, pressing Block is sometimes ignored, depending on whether that frame happens to run a physics step. And a spawn point placed beside a ledge, where the hero's sphere only grazes the ledge's edge, does not reliably put the hero there. I want each of these fixed and pinned by a test, since they are easy to break again.

The fading code in MainCharacterControl enters the branch that lowers the material alpha only when the new alpha is at or below 0.99 and the previous alpha was above 0.99. So it applies the fade once, when the alpha first crosses that threshold. As the camera keeps closing in, later and lower alphas never reach the renderers. The test places a back wall just behind the spawn so the camera is pressed close. After enough frames, it asserts that the renderer named backBoRoot(Clone) among the hero's children has an alpha below 0.1. That value only comes out if the fade follows the proximity all the way down, not just at the first crossing.

The Block problem comes from Move receiving Input.GetButtonDown("Block") directly at the point where it is called. Jump already avoids this: the input-reading code sets jumpDown when the button goes down, Move consumes it, and it is then cleared. Block should work the same way, latched where the other buttons are read and cleared after Move. I'd rather match the existing jump pattern than invent a new one. To reproduce the bad frame, the test climbs a Climbable wall, confirms the Climb state, sets Time.fixedDeltaTime to 1 for the single frame in which Block is pressed, and then restores it. It also places a beam about 0.85 behind the hero's climbing position. Asserting that he has left Climb and that his z is still above 2 checks two things: the drop happened, and he lands at the first free place in front of the beam rather than being pushed past it.

The ledge case needs geometry that exists before the master manager places the hero. SpawnHero builds the level inside the SceneLoading callback and then instantiates masterManager, which places the hero right away. Boxes added after SpawnHero returns come too late, and moving the spawn afterwards does nothing. So the helper gets an optional callback that runs inside the scene-loading hook, after the floor and spawn object exist. Existing callers pass nothing and keep their current behaviour. The new test uses it to add a 20-by-20 ledge and to move the spawn to x 10.3, just past the ledge's edge at 10, so the sphere only grazes it. It then asserts that the hero's x is 10.3 within one decimal. The placement check that pushes him away probably treats a grazing contact as blocked, and it still needs a look.

There is one edge case in the Block test. If Press throws, fixedDeltaTime is not restored; that is acceptable only if GameTest resets the time settings between tests, which I should confirm. The fade test relies on the renderer name that the bo prefab gets when instantiated, so a rename of that prefab would break it.

Together these tests should pin three things. The fade must track the camera all the way down. Block must not depend on physics-step timing. A spawn on a ledge's edge must be honoured.